The shared message-box helper in the log manager is called `TorravexMessageBox`. That name is unclear and says nothing about what the method does. Every dialog in the application goes through it: the single-instance error, update and close confirmations, password reset, activation and licence messages, logoff and delete prompts. Anyone reading those call sites has to open the helper to learn that it just shows a standard OK or Yes/No box. We want a plain, descriptive name used everywhere it is called. Dialog behaviour must stay exactly the same: the same text, captions, buttons, icons and returned results.

Right now `LogManager.TorravexMessageBox(message, caption, yesNo = false)` in the PodosatLogManager namespace is a thin wrapper. If `yesNo` is true it uses `MessageBoxButton.YesNo` with `MessageBoxImage.Question`. Otherwise it uses `OK` with `Information`, and it returns the `MessageBoxResult`. The same class calls it from its exception-reporting path: when `showError` is set, it passes `ex.Message` with the caption "Cadélio". The main window file has many callers. Some are informational, such as "instance-error", the activation-request outcomes, "lic-update-ok" and "password-match". Others compare the result against `MessageBoxResult.Yes`, such as "confirm-update", "password-reset" and "sure-to-close" in the closing handler.

The method is fine. Only its name is the problem. It doesn't describe the behaviour, so a reader can't tell from the call site that this is just a standard dialog. I'll rename it to `ShowMessageBox` and keep the signature identical: the same parameter order, the same optional `yesNo` defaulting to false, and the same return type. Because of that, no caller needs a new argument or new logic, and every `== MessageBoxResult.Yes` or `!= MessageBoxResult.Yes` check keeps its meaning.

I could leave the old name as a forwarding method marked obsolete, so callers could move over gradually. I don't think it's worth it here. The callers appear to live in this solution: the main window, the controls code, and the log manager's own exception path. A hard rename lets the compiler find every call I miss. A leftover alias would keep the unclear name around indefinitely. If the log manager assembly probably has consumers outside this solution, that would change the decision, so I'll check for any before committing to the hard rename.

This is more than a one-file change. Besides the helper's definition and its internal call in the exception handler, I have to update every call site in this window. That covers the update confirmation, password reset, both activation handlers, the licence update and install paths, the practitioner password check, and the close confirmation. It also covers the controls file: logoff, appointment delete, and the non-confirm message path. I'll search the whole project for the old name as a string too, in case anything reaches it through reflection, XAML or documentation comments. The compiler wouldn't catch those. Any project referencing the log manager will need a rebuild.

Edge cases are few because the rename leaves behaviour unchanged. Optional-argument callers that omit `yesNo` still get OK/Information. Callers that pass `true` still get Yes/No/Question. The literal "Cadélio" captions stay as they are next to the `Tools.ProductName` ones; unifying them isn't part of this change. One thing I notice in the controls logoff handler is that the variable named `title` goes into the `message` parameter and `message` into `caption`. That still needs a look on its own, and I'm leaving that call's arguments exactly as they are rather than mixing a behaviour change into a rename.

For verification, the main check is that the solution builds with no remaining references to the old name. A focused test would pin down the contract that callers rely on. Without `yesNo` the helper should use OK with Information, with `yesNo` true it should use YesNo with Question, and its result should be returned unchanged. Since it calls the WPF `MessageBox` directly, that probably needs the button and image choice factored out or checked by hand. A quick manual pass should confirm the close confirmation can still cancel closing and the update prompt still proceeds on Yes.